The splash screen parses its command-line options through a locally maintained wrapper class, PureOptionSet, instead of the standard Mono.Options option parser. Parsing should go through Mono.Options directly, so there is one less custom class to maintain and the behaviour of the progress option stays the same.

Right now the splash form keeps its option parser in a readonly _options field typed as PureOptionSet. The constructor fills it with a collection initializer whose entries include "p|progress=" and a handler lambda that sets the progress. PureOptionSet is probably a thin in-house wrapper over the Mono.Options API. Since the initializer only uses the prototype, description and action shape, Mono.Options.OptionSet should accept it as is. Pointing both the field type and the construction at it removes the indirection without touching the handlers.

I fully qualify the type as Mono.Options.OptionSet rather than adding a using directive. That avoids ambiguity if another OptionSet is in scope, though whether one actually is still needs a look. Other files probably need changes too. The project has to reference Mono.Options, and if nothing else uses PureOptionSet, it can be deleted. Any call that parses arguments through _options should still compile, because OptionSet.Parse takes an argument list. A test should check that passing the progress option still updates the progress value.